When an LCVRSprite that is rotated itself uses a nonzero rotationZ, the billboard quad comes out wrongly oriented. The in-plane roll is only correct when the sprite's transform has no rotation. Sprites should roll correctly about the camera's view axis whatever their own rotation. Separately, destroying a sprite leaks its material, and that should be cleaned up too.

In computeBillboardVertices, right and up are the camera's axes converted into the sprite's local space with transform.InverseTransformDirection. The rotation axis for rotationZ, however, is the raw world-space target.forward. The existing comment already admits the roll is exact only when the transform is unrotated. The fix is to convert forward the same way, so all three vectors are in one frame before Quaternion.AngleAxis is applied. I could instead do the roll in world space and convert afterwards, but that would restructure the function. Converting the axis is one call and matches what right and up already do. A test should tilt the sprite (for example 40 degrees about X), set rotationZ to 90 with the camera looking straight on, then transform vertex 0 back to world direction and check that it lands at the expected rotated corner.

OnDestroy currently destroys only the mesh. The material the sprite owns also needs freeing, using the same editor/runtime split: DestroyImmediate in the editor, Destroy otherwise. Probably the same leak pattern exists in the marker UI, so it's worth a look there.